When a manager screen such as Document Types opens without a database connection, its Add, Edit and Delete buttons still come up enabled. Clicking them then fails. These buttons should stay disabled until the screen's data access is actually set up. This applies both when the screen opens and when the user switches tabs.

Right now Initialize calls ConfigureData and then unconditionally calls EnableDisableMenuButtons(true). xtcMain_SelectedPageChanged likewise starts from isAddObjectsMenusActive = true and only turns it off for the audit history tab. ConfigureData probably leaves _DocumentTypesDataLibrary null when there is no connection, as the sibling screens do. If so, the buttons are live even though their handlers depend on that library.

I'll tie the enabled state to _DocumentTypesDataLibrary != null in both places. I'll keep the existing audit-history override, so that tab still forces the buttons off. I'm gating on the library rather than on Connection because the library is what the handlers use. The same pattern has to be applied across the other manager screens, such as CylinderSizes, GradeCodes, UOMs and Defects. A test should open the screen with a null connection and check that the buttons stay disabled on load and after switching tabs. It should also check that they are enabled on the list tab when a connection exists.